The league ranking test checks that tapping into Baccarat and its Top30 panel fetches the live rankings. It checks this by looking for the ranking requests anywhere in the server's request log since the game started. A request made earlier in the session would satisfy the check even if opening the table and the panel made none. The assertions should only count requests made after the table is tapped.

Right now the test asserts that "GET /ajax/ranking/live" and then "GET /ajax/ranking/live30" appear in m_game.server.requests. That is the whole log for the session. Earlier steps in the scenario, or anything else that asks for rankings, could already have put those entries there. So the test can pass without proving that the Baccarat table's panel or its Top30 list asked the server for anything. The fix is to take a mark just before tapping BtnMachineBakara: I store requests.Count in a local and then check only the entries after it, using Skip. I could clear the log instead, but that would touch shared state that other checks may rely on. A count-and-skip stays local to this test and needs only a System.Linq import.

I reuse the same mark for the live30 check. Anything after the tap still counts, and live30 should only appear once Top30 is pressed anyway. This probably assumes the request log only grows and is never trimmed, which I should confirm. The pattern checks on the view text stay the same.